The generated projection for `Windows.UI.Notifications.BadgeNotification` is incomplete. Several members read a native object reference and a lazily built default interface, but the class does not declare them. It also has no way to wrap an existing native object, no inequality operator to match its equality, and nothing that calls the activation factory to build a badge from an `XmlDocument`. As a result, callers cannot create or receive a `BadgeNotification`. I want the class to behave like the other notification projections: it should wrap native instances, construct from XML content, and compare correctly.

Right now `BadgeNotification` is marked with `ObjectReferenceWrapper(nameof(_inner))`. `ThisPtr` reads `_inner` and falls back to the `IWinRTObject` native object, and `BadgeNotification_Windows_UI_Notifications_IBadgeNotification` wraps `_inner` in a `SingleInterfaceOptimizedObject`. None of that has backing state in the class. There is no `_inner` field and no lazy holder for the default interface. The comment about the immediately invoked lambda says the public constructors chain somewhere, and that target isn't here. The `ICustomQueryInterface` path also probably consults `IsOverridableInterface`, which is missing too. Sibling classes like `ToastCollection`, `NotificationData` and `ToastFailedEventArgs` are getting the same treatment, so I'll keep the shape identical across them.

First I'll add the state. That means `_inner`, initialised to null so the `ThisPtr` fallback still applies, and a readonly `Lazy<IBadgeNotification>` named `_defaultLazy`. Next comes an internal constructor taking an `IObjectReference`. It does `As` to the IID of the `IBadgeNotification` helper type and seeds the lazy with the existing wrapper method. Both the public constructors and marshaling can then funnel through that one constructor. I'll return false from `IsOverridableInterface`, because a sealed class has no overridable interfaces, and add `operator !=` as the negation of `==`. That keeps them consistent whenever `==` is defined on the pointer.

For construction from content, I'll add a nested `_IBadgeNotificationFactory`. It gets the activation factory for `BadgeNotification`, queried for its own IID, and calls vtable slot 6, which is `CreateBadgeNotification`. I considered calling through a projected factory interface. The sibling classes use raw function-pointer calls with explicit marshaling, though, so I'll match them and keep the ABI control local. The argument is marshaled with `MarshalInspectable<XmlDocument>.FromManaged`. The HRESULT goes through `ExceptionHelpers.ThrowExceptionForHR`. `DisposeAbi` runs in a `finally` so the content reference is released even when the call fails. The method returns the raw pointer, and the constructor chain wraps it.

There are two subtleties. The singleton uses `_instance ??= new ...`, so the instance is stored only after construction succeeds. If activation lookup throws, for example because the class isn't registered, nothing gets cached and the next use tries again. A null `content` should probably marshal to a zero pointer and let the native side return an error HRESULT, and that still needs a look. I also have to restore the closing braces so the nested class sits inside `BadgeNotification` and the namespace still closes.

For tests, I'd like to see a badge constructed from a valid `XmlDocument` that yields a non-null object whose default interface resolves. Two wrappers around the same native pointer should compare equal, with `!=` false. Two different instances should compare unequal. A failing factory call should surface as an exception without leaking the marshaled argument. Beyond that, I should check that the `==` operator and any `_default` accessor exist elsewhere in the partial class. I'd rather not duplicate them.